The characterization screen has three problems. The location filter combo fills with duplicate entries: the same location shows up again for every flow or dataset that carries it. Flows added from Ecoinvent do not take on the entered quantity scaled by the reference value, so their amount is wrong. And the check that flags flows whose dataset no longer exists throws a null reference when the earlier lookup of the dataset list failed. Locations should appear once, Ecoinvent amounts should be right, and the check should not crash.

When the location combo `cbFUbicacion` is filled, the code adds an item with `AñadirItem(null, ubi)`. The value is null and the location string is the display name. The duplicate check, though, compares `(string?)x.Valor == ubi`. That value is always null for these items, so the check never finds a match and every flow or dataset adds its location again. The check needs to compare against `x.Nombre`, the field the location is actually stored in, in both the single-flow loop and the parallel dataset loop. Changing how items are added instead would affect whatever reads the null value later, so fixing the comparison is the narrower change.

In the Ecoinvent branch that builds `upr`, the type, id, name, categories and location are all set, but `Cantidad` is not set in that block. It should be `cantidad * eco.ValorReferencia`, so the stored amount reflects the flow's reference value. I should probably check how the other flow types set `Cantidad`, to make sure they stay consistent with this.

In the deleted-dataset check, the comment already says `du` can be null when the previous call failed. The condition still dereferences `du.Datasets` without a guard. Adding `du != null` means flows are simply not flagged when the list is unavailable, rather than crashing. Tests should cover three things: two flows sharing a location produce a single combo entry; an Ecoinvent flow with a non-unit reference value stores the scaled quantity; and a failed lookup leaves `ListaError` untouched without throwing.